The "Delete All" button on the VIP data form wipes out more than the vertical intersection points. It also clears the horizontal alignment and the centre line along with them. Pressing it should remove only the VIPs and keep the horizontal alignment and centre-line points. Their levels should be reset, and the emptied VIP set should be saved.

Today the delete-all handler in frmLDTAlnVIPData calls Alignments.Clear(). That clears every alignment collection, not just the VIPs, and then it calls CLPoints.SetZ1() and clears the grid columns. A user who only wants to redo the vertical design loses the horizontal work too. The fix is to clear only VIPPoints and then serialize that set with VIPPoints.xSerialize(), so the empty VIP list is what gets stored. I keep CLPoints.SetZ1() so the centre-line points lose their levels but stay in place. I could have rebuilt the alignment after clearing everything, but that is more work than simply clearing less.

I'll add a test that sets up one curve, calculates the centre line from the HIPs, and reads two VIPs. It then counts the CL points and invokes the private btnDeleteAll_Click by reflection. After that it reloads with Alignments.Deserialize(). The test should confirm three things: no VIPs remain, the CL point count is unchanged, and every Z equals -99999. That last check assumes -99999 is the value SetZ1 writes, which I should confirm. Reloading from storage checks that the deletion was saved, not just held in memory.